Some local variable names in the process-list code say the wrong thing. The path of the JSON file being saved is called `plainLog`. The "__writing__" marker path is called `readingFileName`. The process-list folder is called `logPath`. Each name should describe what the variable holds, so the save and cleanup logic is easier to follow and harder to misread. Behavior must not change.

In the save routine, `buildFullName()` gives the default target path. An explicitly supplied `fileName` overrides it when non-empty. The result is stored in `JsonFileName` and written with the serialized text. That variable is named `plainLog`, which suggests a plain-text log rather than a JSON file. The marker holds `ProcessName` while the write is in progress and is deleted afterward. The comment calls it the "__writing__" marker, and `WRITING` is combined with the process-list path, yet the variable is `readingFileName`. That is the most misleading name, since a reader could assume it signals a read. In `GetProcessListPath`, the folder under ApplicationData/Keysight/PathWave/SignalGenerator/ProcessList is named `logPath`, which it isn't.

I am renaming these to `jsonFileName`, `writingFileName` and `processListPath`, to match `JsonFileName`, `WRITING` and the method name. I am keeping the nested `Path.Combine` chain, the override check on `fileName.Length`, and the order of marker write, file write and marker delete exactly as they are. Changing any of them would be a behavior change. All three names are locals, so nothing outside these methods depends on them. A similar cleanup of `start` to `usablePort` in the port-selection code fits the same pass. No new test is needed, since the JSON file and marker paths are unchanged.